Three problems with FButton. Changing ApplyStyle after the button is created does not change how it looks. Setting ImageWidth has no effect, because the image is always drawn as a square sized by ImageHeight. Looking up a nested action menu item often fails to find it. Restyling should apply at once, ImageWidth should be honoured (staying square when it is unset), and nested lookups should find the requested item.

ApplyStyleProperty is registered with only a default value of ApplyStyle.Normal and no change callback, so a later assignment, including one from binding, stores the value but nothing reacts to it. I am passing OnAppliesStyleChanged as the callback. I still need to check that its signature matches a property-changed callback and that it really re-applies the style. In the layout code, imgBg.Width is set from ImageHeight, so ImageWidth is never read. I want an unset ImageWidth to keep the current square behaviour. So when ImageWidth is NaN I fall back to ImageHeight, and otherwise I use ImageWidth. ImageHeight itself defaults to NaN, which gives an auto-sized image, so NaN for both still auto-sizes.

In the menu search, the recursive call passes (ActionMenuStruct)menu.Tag, which is the current child's own tag, not the target. The recursion then probably looks for the wrong thing, and the cast can throw if a child's Tag is missing or of another type. It should pass the Tag the caller asked for. I should check that the Tag in scope there is the method's parameter and not the control's own Tag property. Tests should cover three things: restyling after construction, width with ImageWidth set and unset, and finding an item two levels deep.